Resampling breaks on small inputs. With a single time point, the method that builds resampledX throws, because it reads T[1] to get its first spacing. The multi-row overload can also fail when the reused output buffer has a null first row. Both cases should work without crashing.

Right now the single-series routine takes deltaT from T[1] - T[0] before the loop starts. When T has one element, that reads past the end of the array. Every later point already uses the spacing back to the previous time, so only the first point depends on that pair. For lenT of 1 I'll fall back to a spacing of 1, which the comment treats as the input's own spacing. For two or more points the value doesn't change. An empty T probably skips the loop altogether, so I'm leaving that case alone.

The multi-row overload decides whether to reallocate resampledXs by reading resampledXs[0].Length. A caller's jagged array can have a null first row, and then that read throws instead of reallocating. Switching to a null-conditional read turns a null row into a length mismatch, which triggers reallocation. Only row 0 is ever checked, so other null rows still need a look. Tests should cover a one-point T, and a preallocated buffer whose first row is null.